The scene dump command prints each enabled, non-empty UILabel in active objects. It does not show which sprites are visible. That makes it hard to see from the console which button art or icons a screen is showing. I want the dump to also list the visible sprites with their sprite names.

Right now the scene case prints the loaded level. It then walks Engine.Objects, keeps only non-null and activeInHierarchy objects, and prints every enabled UILabel with non-empty text, with newlines flattened to " / ". Sprite-only elements leave no trace: option buttons, icons, or a button whose name sets which sprite it shows. Other work in progress, such as hiding event options without a choice and having setBtnName rename a button, is easier to check when the dump shows sprites too.

I'll add a second pass using the same active-object filter that prints each UISprite with a non-empty spriteName. Each line is tagged "(sprite)" so it can't be mistaken for a label. Unlike the label pass, I won't check enabled. I still need to confirm whether UISprite exposes that flag the same way. Deactivated objects, like the hidden option buttons, drop out through activeInHierarchy. A test could load a scene and check that an active sprite's name shows up in the scene output and that a deactivated one does not.